Pressing both flippers together to drop a mine can spawn more than one bomb from a single press. For example, pressing both in the same frame also triggers again on the next frame. One simultaneous press should produce exactly one bomb.

The combo check adds the ages of the two last-press frames, Time.frameCount minus install_lastLeftFlipperFrame plus Time.frameCount minus install_lastRightFlipperFrame, and fires when the sum is 2 or less. Nothing in the check ties it to a fresh press, so it stays true on later frames until the ages grow. If both flippers are recorded in the same frame, the sum is 0 on that frame and 2 on the next, so SpawnBomb runs twice. That is a double spawn that nobody asked for.

I want to keep the tolerance window that the existing comment describes, for example left this frame and right two frames ago. So I am not tightening the threshold. Instead I add a second condition: at least one of the two recorded frames must equal the current frame. That makes the check fire only on the frame a press arrives. A new press inside the window can still trigger it again, and I think that is reasonable. I am assuming these frame fields are written on press rather than every frame while held, but that still needs a look. If they update while held, this guard would not stop repeats. A test should pin down that a same-frame press gives one bomb, and that presses one or two frames apart still give exactly one bomb.